In the side panel setup, the local variable that holds the confirmation dialog's BoxCollider is misspelled "confirmationColider". It is a small typo, but it makes the code harder to search and read. The name should be spelled correctly, and behaviour should stay exactly the same.

The setup code in IGMSidePanel casts confirmationDialog.collider to a BoxCollider and stores it in a local named confirmationColider. It then sets the collider's center to (-_menuBackgroundSize, -150, 0) and its size to twice _realWidth and _realHeight, with zero depth. The only problem is the missing "l" in the name. Anyone grepping for "Collider" misses it, and it reads like a mistake next to the comment above it. I rename the local to confirmationCollider. Other cleanup of unclear or misspelled names is happening in other files at the same time.

The variable is a method local and is used only on these three lines. Renaming it touches nothing outside this method and is not part of any serialized or public surface, so Unity inspector data is unaffected. The cast, the center values and the size values stay exactly as they are. There is no new logic to test. A check only needs to confirm that the project compiles and that the confirmation dialog still blocks clicks across the full screen at the same offset.